When a scheme is loaded, installed modules are matched to the available module classes by their display name. Two different module classes can share a name, so the wrong class can get attached. Loading should match each saved module to exactly the class it was saved with.

While loading a scheme, the loop picks the `ModuleClassInfo` from `availableModules` whose `Name` equals the saved `module.ModuleName`. A module's name is a human-facing label and probably isn't unique. Separate plugins, or a renamed module, can collide, and `FirstOrDefault` then silently returns whichever one comes first. The saved module record also holds `ClassName`, which should identify the concrete type. The reliable key is therefore to compare `info.TypeFullName` with `module.ClassName`. The rest stays the same: the null check, `moduleIsUnnecessary`, and the `AddModuleAsync` call.

One edge case needs a look. Schemes saved before `ClassName` was filled in would now fail to match and be skipped quietly. I need to confirm that `ClassName` is always written and that it uses the same full-name format as `TypeFullName`. If older data varies, a fallback to matching by name may be needed. A test should load two modules that share a `Name` but have different type names, and check that each one resolves to its own class.